In select mode, touching a shape gives no visible sign that it is grabbed, so the user can't tell what will move. Touching empty space doesn't tell the surrounding UI that nothing was selected. Grabbed shapes should show control points, and a miss should notify the canvas view so the toolbar can react.

Right now ZCanvasStateSelect.Begin just returns canvas.FindShape(p). The caller uses that result to drag, but nothing on the canvas records which shape is held, so OnPaint has nothing to draw handles for. A miss (FindShape returning null) is silently ignored. I'll keep the held shape on the canvas itself as a SelectedShape field, because the canvas paints and only it knows the scale to place handles. Begin will assign it and return it, so callers that rely on the return value keep working.

When nothing is found and CanvasView is set, I'll call a new OnShapeBtnUnSelect on the view that raises shapeBtnUnSelect. CanvasView may be null, so I guard that. The pen-up path has to clear SelectedShape for the select state, or handles linger after release. A test should check that a hit sets SelectedShape, and that a miss leaves it null and fires the event once.